Capability checks in the native agent contract compare against an `InferenceSupport.NotSupported` member, while the rest of the provider code treats `Unsupported` as the negative value. Because of this mismatch, disabled agent sessions or tool use may not be rejected consistently. The checks should use the same support vocabulary as the rest of the capability model, so that a connection or model override turning a feature off is honoured.

Today the contract builds `LlmProviderCapabilities` with `SupportsAgentToolUse` set to `NotSupported` when tool use is off. It applies connection-level and per-model overrides, then throws `NotSupportedException` if `SupportsAgentSessions` or `SupportsAgentToolUse` equals `NotSupported`. Elsewhere the capability code is converging on `Supported` versus `Unsupported`. Capability merging and the normalizer's support checks read `Unsupported`. If an override reports `Unsupported`, this file's equality test against `NotSupported` would miss it, and a session the connection disabled could slip through. The fix is to use `Unsupported` in the default value and in both guards. Mapping the old name as an alias would keep two spellings around, so I won't do that.

The tool-use guard keeps its rule: without tool support, a session is still allowed only when the tool list is empty and no handler is given. Other references to `NotSupported` or `NotRepresented` across the project probably need the same rename, and that needs a look. Tests should cover an override that marks sessions `Unsupported` and expect the sessions error. They should also cover tool use `Unsupported` with tools or a handler, which should throw, and with neither, which should pass.